When the calculated relieving flow is exactly zero, the PSV sizing still goes ahead and sizes for that zero flow after dividing it by the capacity uncertainty factor. A zero flow should instead set the orifice to 0, as the existing zero-flow branch is meant to do.

The mass flow section tests get_RelievingFlow(true) with >= 0. That means zero satisfies the first condition and takes the sizing path. There it is converted with UnitConversion into m_dReliefMassFlow and divided by the capacity uncertainty factor. Dividing zero still gives zero, so we go on to size a valve for no flow. The later branch that handles a calculated zero flow by setting the orifice to 0 can never be reached. The old comment even says so.

The smallest fix is to make the first test strictly > 0. Then only positive flows are sized, zero falls through to the zero-flow branch, and anything else reports NoRelFlow. I would rather do this than add a special zero check inside the sizing path, because the zero branch already exists. I'll also rewrite the comment to describe the new routing. Tests should cover three cases: a small positive flow still gets sized, a calculated zero gives orifice 0, and a negative flow gives NoRelFlow. I still need to check whether any caller depended on zero-flow sizing output.